When a derivative's realization reads an Excel sheet or CSV file that is set to be erased after reading, the file is left on disk. The next derivative then picks up stale results instead of waiting for a fresh file. It should be deleted once it is read successfully.

Today, when ReadExcelSheet(Temp) or ReadCSV(Temp) returns true, the code resets realizationType to None. It then sets the first array parameter to "Done" and raises its change flag. Nothing happens to the file at Temp.RealizationPath. The EraseAfterRead setting therefore has no effect on these read paths. A later derivative polling the same path will find the old file and read it as if it were a new result. The fix belongs in the success branch of each read, right before the realization is marked done. There, the file has been fully consumed, and a failed read still leaves the file in place to be tried again on the next pass, as the existing comments intend.

I delete only when EraseAfterRead is set, so users who keep result files are unaffected. File.Delete does not throw if the file is already gone. It can still throw if Excel keeps the workbook open, so I should check that ReadExcelSheet closes it. A test should write a CSV with EraseAfterRead true, run the read, and assert the file is gone and the parameter reads "Done". A second test should check that the file survives when the setting is false.